The weapon upgrade panel's click handling and its display helpers are hard to read. Locals carry meaningless names like num, num2, flag, text and list. The shop page is picked by casting bare numbers to ShopType. The shop call wraps a single argument in a hand-built object array, and one generic type argument has a stray tab inside it. I want the code tidied so it states its intent: descriptive names, named enum values, direct calls. It must behave exactly as it does now, so the upgrade flow and the shop redirects keep working.

The click handler keeps a static clickActionMap that maps sprite names to small integers and then switches on them. Case 0 reads the button index from the grandparent's name and stores it in select_arrow_btn or select_bow_btn, depending on whether currentType is Arrow. Case 1 switches page using the parent's name. The two "not enough currency" branches pick a shop page and open ak_ShopState. The logic is sound. The names are not: num, num2, transform, transform2, flag and dDictionary tell a reader nothing. The nearby comments already explain what each value is, so the names should carry that meaning instead.

I rename the locals to say what they hold. The map becomes map, the switch key becomes clickAction, the grandparent becomes row, the parsed number becomes buttonIndex, and the arrow check becomes isArrow. isArrow is passed on to scrollEffect, so renaming it makes that call read naturally. In case 1 the transform2 local does nothing except get handed to switchPage, so I pass go.transform.parent.name straight in. displayValue and propertyFormat both copy fieldName into a local called text and then test and look up text. I use fieldName directly there and call the switch key field. In the material loop, rendererComponentsInChildren becomes renderers, and in the power calculation the bool list becomes upgradedFlags, since that is what CalcPower receives alongside weaponInfoList.

The shop redirects are the part that needs the most care. Today they compute (ShopType)1 or (ShopType)2 depending on whether the price is "item02". I replace the casts with ShopType.Buck for the non-item02 case and ShopType.Gold for item02. That only keeps behaviour the same if Buck has the value 1 and Gold has the value 2 in the ShopType enum. I still need to check the enum definition before trusting this, because a mismatch would quietly send players to the wrong shop tab. The comment in the first branch says item02 opens page 2, which fits Gold being 2, but the enum is the real authority.

The explicit new object[] { shopType } wrapper around UINext can go if UINext's parameter is a params object[]. That is probably the case, given how the array is built. One trap matters here. If the parameter were typed as plain object[] without params, a single enum argument would not compile. If it were a single object, the meaning would change. I also need to make sure no UINext overload takes ShopType or a single object and would now be chosen instead. Once those are confirmed, ak_ShopState receives the same one-element argument array as before.

The two GetComponent calls spell out UnityEngine.Transform, and one of them has a tab inside the qualified name. Case 0 of the click handler already uses the short Transform, so that name resolves to UnityEngine.Transform in this file. Dropping the qualifier is safe as long as no other Transform type is in scope. Apart from this, I leave the static lazily built maps, the Substring(11) parsing, the sound effect names and the coroutine starts exactly as they are, so the work stays a pure rename and tidy-up.

For verification, the main thing to pin down is unchanged behaviour at the two risky points. Clicking a button row on each tab should still update the matching selection index. An upgrade attempt without enough currency should open the shop on page 2 for item02 prices and page 1 otherwise. A test, or a quick manual run, that checks the page ak_ShopState receives in both cases would catch any mismatch in the enum values or the argument passing. The renamed helpers should return identical values for every key in displayValueMap and propertyFormatMap, and for a null fieldName.